The global search code creates a lot of objects it never uses and does needless conversions. A Money object is built only to read its decimal back out. A condition and a query expression are created and then immediately replaced. An option array is allocated and then overwritten. Values that are already strings get ToString called on them. This makes the search logic harder to read and review, and it adds allocations on every search. I want these redundancies cleaned up so the code says what it does, with no change in search results or error behaviour.

Right now the search path does a lot of work that has no effect. In the else branch a Money named moMoney is created up front, and for a "Money" column it is built again from decimal.Parse(strSearchString), only so that moMoney.Value can go into the condition's Values collection. ceCondition is created with new ConditionExpression() and then created again two statements later before any property is set. Later, in the branch that reads "new_setting", arrOptions[i][k] gets a fresh string array sized to the split length and is then overwritten by the result of the same Split call. In the results handling, itemTemp starts as a new clsGlobalSearch that is probably replaced inside the loop before it is ever read.

There are also string conversions that do nothing. Attributes[j].Key is the key of an attribute pair and is already a string, so calling ToString on it before comparing with "new_setting" or passing it to Array.IndexOf does nothing. Split('^')[0] returns a string element, so the ToString after it is also redundant. None of this is a bug. It adds allocations and noise and hides what the code actually relies on.

My approach is to delete the dead stores and keep each effective value exactly as it is now. For Money I put decimal.Parse(strSearchString) straight into the object array. The condition still receives a decimal, and a malformed string still throws the same FormatException from the same call. The Money type only wrapped the value, so the query does not change. I keep the first ceCondition construction and drop the second. I keep the Split assignment for arrOptions and drop the pre-sized array, because the split result carries its own length. For itemTemp I keep the declaration without an initializer. The compiler's definite-assignment check will then fail if any path reads it before assigning it, which is a better guard than a throwaway instance.

The one change that needs care is qeQueryExpression. I plan to stop re-creating it with new QueryExpression() just before EntityName is set. That is only correct if it is already built earlier in this method or at its declaration, and if it is not reused across calls in a way that would carry over Criteria, ColumnSet or other state from an earlier search. I still need to look at where it is declared and how often this block runs. If it is a field shared between searches, the fresh instance has to stay.

Nothing else in the project should need to change. The Money, ObservableCollection and condition types are still used in the same way, and the Money usage I remove is local. I should check that removing moMoney does not leave a Money-related using directive unused only if that matters to the build settings.

For tests I want to confirm that a numeric search against a Money column produces an Equal condition whose single value is a decimal equal to the parsed input. A non-numeric string on that path should fail the same way it does today. The "new_setting" parsing should still give the same display names and option arrays for entries with and without a third '~' segment. Option set values should still resolve to the label before '^' when the code after it matches. The entity name and filters on the query expression should be what a single search sets, with nothing left over from a previous run.